Exporting the numeric fields of an editable AI parameter (Level1Value, Level50Value, Minimum, Maximum) as strings yields locale-dependent text. On machines with a comma decimal separator, the values come out like "0,5", which breaks round-tripping and any consumer expecting a dot. Output should be culture-independent.

The string accessor in CCCEditableAiParam switches on the key and, for Level1Value, Level50Value and Minimum, copies the float into a local and calls plain ToString(); for Maximum it calls ToString() directly. Parameterless ToString uses the current thread culture, so a German or French system formats decimals with a comma and may differ in other ways too. Anything that parses these strings back, probably with invariant or dot-based parsing, will then misread or reject them. I should check how the setter side parses, since it should match.

The fix is to pass CultureInfo.InvariantCulture to each of the four ToString calls rather than forcing the thread culture globally, which would have side effects elsewhere. The file likely needs a using for System.Globalization if it isn't already there. The unknown-key branch still logs an error and returns an empty string. A test should set a comma-decimal culture, read each key for a fractional value, and assert a dot separator and a lossless round-trip.